The battle command input class still refers to the old type names. It uses the command-mode enum Battle2.COMMAND_MODE and the unit type Battle2AI.UNIT_DATA. Across the battle code those types now exist under new names: the command enum, the unit class, the scenario/log parser and the action data. Other callers already assign the new command enum to inputcmd.command, and GetCurUnit is used with the new unit type. This class has to follow so the project compiles again and uses one vocabulary. Its behaviour must not change: the same defaults, the same targeting rules for each command, and the same weapon fallback.

The command input class stores `command` as a Battle2.COMMAND_MODE. It resets it to NONE in its init path. Get_TargetMode branches on ATTACK or NONE, then ITEM, SKILL and DIG. It also holds Battle2AI.UNIT_DATA in three places: the return type of Get_TargetUnit, the local `ud` from Battle2Info.roundData.GetCurUnit() used for the weapon-count check, and the private `curUnit` property. Elsewhere the battle code is moving to Battle2.COMMANDTYPE and Battle2AI.BattleUnit. The debug GUI sets inputcmd.command to COMMANDTYPE.ATTACK and AUTO, and the scenario player assigns COMMANDTYPE.NONE. Neither compiles against a field typed as the old enum, so this class has to move with them.

The change is a pure rename. I point the field type, the reset value and every comparison in Get_TargetMode at COMMANDTYPE, and I switch the three unit references to BattleUnit. The curUnit property was written with a doubled qualifier, Battle2.Battle2AI.UNIT_DATA. I shorten it to Battle2AI.BattleUnit to match the other declarations in the file. I considered a using-alias that maps the old names to the new ones, but it would only hide the rename and leave two names for one thing, which is what this work is meant to remove. The comment saying NONE shares weapon-based targeting with ATTACK stays true, because both still go to Get_TargetMode_byWeapon.

One thing I need to confirm is that COMMANDTYPE keeps every member this file uses: NONE, ATTACK, ITEM, SKILL and DIG. The GUI also relies on AUTO. If the underlying integer values differ from COMMAND_MODE, anything that serialized `command` could read back different values, since the class is marked Serializable. That needs a look. AIFightQuery.GetWeaponCount must accept a BattleUnit, and it probably does if the query layer was renamed along with everything else. COMMAND_SUB_MODE is untouched here. The other renames in this set, such as EngineLogParser and BattleActionData, belong to other files.

A test should check that after the reset `command` is COMMANDTYPE.NONE and `subcommad` is DEFAULT. Get_TargetMode should return the weapon-based result for both NONE and ATTACK, the tool-based result for ITEM, the skill-detail result for SKILL, and the default ONE-range result for DIG. Get_TargetUnit should still resolve from Get_Targets to a BattleUnit, and the weapon fallback should keep picking the first usable weapon, or leave the id at 0 when none is usable.